Two matrix-building routines in Module1 get the result's column count by dividing the element count by the row count. When the source matrix has zero rows but some columns, that division is by zero. The result should keep the source's column count, including for zero-row inputs.

Both routines finish by constructing a Lorrevex.MatVal from real, imaginary, rows, and count / rows. The existing comment admits this only works when rows is nonzero, or when count is 0 because cols is 0. A matrix with zero rows and nonzero columns breaks that assumption. In that case count is 0 and rows is 0, so the integer division fails. Even when it does not fail, a 0-by-n shape would lose its column count. The source matrix x already carries the answer in x.Data.m_cols, so I pass that directly in both places and rewrite the comment to say why.

Guarding the division, for example returning 0 columns when rows is 0, would avoid the crash but still collapse 0-by-n to 0-by-0. I probably still need to confirm that both routines really keep the source's column count and only vary rows or values. The rows-times-m_cols product should equal the array lengths in every case.

Tests should cover a 0-by-3 input, which must return a 0-by-3 result without throwing. A normal non-empty matrix should keep its shape, and a 0-by-0 input should still work.